In the scale-bar drawing routine, the local variable holding the x position of the bar's far end is named `x1b`. The name says nothing about what it is and reads like a typo beside the loop's `x0`. Please give it a descriptive name so the end label, hit box and snap points are easier to follow. The drawing, hit testing and snapping must not change.

The routine works out `at.X + length * f` once and stores it in `x1b`. It then uses that value in four places: as the anchor of the end label that reads the full length plus " m", as the right edge of the hit-box polygon on both its top and bottom corners, and as the second snap point next to `at`. Nothing in the name says it is the end of the bar. Inside the loop, `x0` is the tick position, so `x1b` looks like a stray variant of it. I'll call it `barEnd`, which states what the value is and doesn't compete with the tick variable. Computing the expression again at each use would repeat the arithmetic four times and risk the copies drifting apart, so keeping one local is the better choice.

This is a pure rename inside one method. The expression stays exactly as it is, and so do the label text, the alignment arguments, the 4 mm hit-box margins and the snap list. Since the variable is local, no other code can refer to it, so nothing outside needs to change. Any existing tests on the scale bar's text positions, hit polygon and snaps should pass unchanged. I don't see a need for a new test, though a check that the second snap point lies at `at.X + length * f` would guard this area.